The parcel-adding page mixes two jobs in one file: it builds its layout in code, and it also holds the page constructor, the scan, search and cancel button handlers, and imports for an archive library and a resources namespace that the layout never uses. Alongside the new shared helper and HTTP service layer, the page should build cleanly without those extra dependencies. Construction and button handling should sit in one place only. The scan, search and cancel buttons must keep working as they do now.

Today this file defines the page constructor, NewAddPage(bool firstTime = false), which only calls InitializeComponent. InitializeComponent builds the grids, list, labels and ad row and ends by setting MainScroll as Content. The same file also holds three click handlers. Handle_Clicked clears gridDefault's padding, opens the scanner through IToqueDetection, and restores a 10/40 padding after five seconds, whether or not the scanner has closed. Handle_SearchClicked strips spaces from codView, upper-cases it and passes it with the document and description to SearchResult. It throws when the code box's Text is null. Handle_CloseClicked hides gridDefault, gridAsk2, gridAsk3 and gridInfo but leaves the page open.

I want this file to keep only the field declarations and the code-built layout. I will drop the constructor, the handlers and the imports nothing here uses: RennoTo.Resources and the two SharpCompress namespaces. AutoPage gets the same treatment, losing its constructor and codView_TextChanged. Rather than patch the handlers in place, I keep one definition of each member. Copies in two places would either clash or drift apart.

That makes the wiring the main risk. InitializeComponent probably still attaches Handle_Clicked, Handle_SearchClicked and Handle_CloseClicked to buttons. It still calls SearchResult. Something also has to construct the page and call InitializeComponent. I need to check that the other part of the page provides all of these with the same names, and that any caller passing firstTime still compiles. A test should construct the page and pin down the current button behaviour: search normalises " ab 12 " to "AB12", cancel hides the four grids, and the scan button's padding comes back after the delay.